The dungeon stage scenes, such as DHChapter1_1, need to run far enough in the test host to be entered and cleared. Several HUD fields are left empty in the host, which likely breaks play. Stage tests should be able to level up the hero and win a stage.

The host's asset setup for the in-game HUD fills a few fields on BWUIManagerBase and DHUIManager with placeholder components. Examples are the button colliders, the joystick, and the background collider. The new stage tests enter a chapter, post a victory, and check experience and level-ups. That work probably reaches the pause menu, the floating point/score number effect, and the boss maps' talk screen. I plan to register m_PauseMenu as DHPausePopUp, m_PointEffect as PNGNumEffect, and m_objTalkManager as DHInGameTalkCH1_6_Manager. All three use the same PlaceholderComponent calls as their neighbours, because nothing beyond a component of the right type seems to be needed.

The talk manager type names chapter 1_6. That type is probably only right for the boss maps, so I'll mark it with a comment. Whether other chapters' talk managers need a different type still needs a look. The stage tests should pin this down by doing two things. They should clear DHChapter1_1 and get WIN with the next stage opened, and they should level the hero without null-field failures.